The module settings popup no longer matches the PWEnum definitions it uses. It picks the meter settings popup and fills the meter readings by comparing the module's type against meter names from a generic-type list. It also builds the log interval choices from five- and fifteen-minute period names that the log period enum no longer has. The popup should again pick the right settings popup for each kind of meter, show the right readings, and offer the 5 and 15 minute intervals when those features are on. Other code that uses these enums is being brought in line at the same time.

There are two switches on mod.Type in this popup. The first picks P1MeterSettingsPopup for three meter kinds, ModBusMeterSettingsPopup for the ModBus P1 meter, and CombinedMeterSettingsPopup for the combined meter. The second fills tbUsage, tbTotalUsage and related fields from _meter. Both compare against PWEnum.GenericType members. The log interval combo adds LogPeriodType.Minutes_5 and Minutes_15 when F_5IntervalSubmeters or F_15IntervalSubmeters is set. LogPeriodType is now Unknown, Base/Minute, TwoMinutes, ThreeMinutes, FiveMinutes, QuarterHour, HalfHour, Hour and so on, so the old names no longer exist. Probably GenericType either does not exist or does not hold PWModule's numeric type codes.

The new enum gives names for the numbers that mod.Type actually carries, which are PWModule's TYPE_ values, so I switch on it. The interval entries become FiveMinutes and QuarterHour, whose values are 5 and 15. They sit next to the unchanged Hour entry. The enum's summary says a module's ActLikeType equals its Type except for ModBus meters. That is why I keep switching on mod.Type rather than ActLikeType. A ModBus meter still reports the pwo type through Type and so still reaches ModBusMeterSettingsPopup. Switching on ActLikeType would probably send it to the P1 popup.

I need to check each pairing against the PWModule constants. My mapping is P1 smart meter to pwc, Current Cost and XML logger to pww and pwg, ModBus to pwo, and combined to ModuleMeterCombi. If pww or pwg do not match those two meters, the P1 popup would open for the wrong module. In the display switch, only pwc fills CurrentUsage and sets the kWh unit labels. pww and pwg fill TotalUsage, so that split must follow the same mapping. Other places that switch on module type, or use the old period names, probably need the same renaming. The project build should show where.

A test should open settings for each meter type and check which popup class comes back. It should include a ModBus meter, whose ActLikeType differs from its Type. It should build the interval combo with each feature flag on and off, and check the item values 5, 15 and 60. It should also check that a pwc meter shows current usage with the kWh unit.